StartServer in the tool that launches Photocabine.Process.exe carries dead setup. It creates a Process object that is given start info and then never used, and it declares a variable early only to assign it later. Clean this up so the launch code reads plainly, with no change in behaviour.

StartServer builds a ProcessStartInfo for the service executable. It sets the working directory, turns off shell execute, and redirects the standard streams. It then launches with the static Process.Start(start). Before that, it also news up a separate Process named proc and assigns start to its StartInfo. proc is never started or referenced again, so it is only noise, and maybe a confusing hint that two processes exist. processApp is declared as null at the top for no reason. I'll drop proc and its StartInfo assignment, and declare processApp where Process.Start returns it.

The only object that matters is the one Process.Start returns, and that stays the same. BeginOutputReadLine and BeginErrorReadLine still run on it, so the pipes keep draining. The path fallback that strips the extension is untouched. A test isn't really warranted. Checking by hand that the service still starts and answers STATUS is enough.